Adding a prop to a role goes wrong when the role already holds that prop, but only in the other entry form: an `allProps` entry whose `w[0]` is not 1 and whose id sits in `w[4]`. The add should succeed and leave the role with a normal entry carrying the prop's id and the requested count. Today the role's save data ends up wrong when this happens.

`PropHelper.AddData` takes the role token, the search collection and the held collection. It probably decides whether to update or append by checking whether the prop id is in the held list. It then looks for the matching entry in `z.allProps`, and probably only recognises the form where `w[0]` is 1 and the id is in `w[1]`. A prop held only in the other form still shows up in the held list with the same id. So the code likely assumes a normal entry exists, fails to find it, and then either returns false or writes into the wrong place.

The fix is to key the update on finding an actual `w[0] == 1` entry with that id. If none exists, I append a new entry `[1, id, count]` using the count from the search prop. I leave the other-form entry alone, because its layout differs and overwriting it would corrupt it. I will also check that the return value still reports success in this case.

`AddData` is private and static, so the test reaches it through reflection, in the same way as the `ReviceRole` test elsewhere. The test should build a token whose only entry is the other form `[2,0,1,0,5001]`. It should hold 5001 with count 1 and search 5001 with count 5. It should then assert that the call returns true and that `allProps[1].w` is exactly 1, 5001, 5.